The record-visibility filters in this controller take the user ID from the request's `Auth_ID` value. They should use the ID of the user who is actually signed in. Right now, if `Auth_ID` is missing or carries some other ID, the "by principal", "by my assigned" and "by boss" views list the wrong customers, stores and employees, or none at all. Each user should see exactly the data tied to their own account.

The filter text is built from `Request["Auth_IsLook"]`. For `LookDataFitle.ByPrincipal`, it limits `CustomerID` to rows in `t_assigned` whose `pid` is `Convert.ToInt32(Request["Auth_ID"])`. For `ByMyAssigned` or `ByBoss`, it also adds store and employee subqueries keyed on that same request value. The user-name clause already comes from `GetCurrUserName()`, which is the logged-in identity. So the ID-based clauses and the name-based clause can disagree. And if `Auth_ID` is absent, `Convert.ToInt32(null)` gives 0, so the subqueries quietly match nothing.

The fix is to key all three `pid` comparisons on `LoginId`, the current user's ID from the login context, instead of a request field. I keep `Convert.ToInt32` around it so the values are still placed in the SQL text as integers. That matters most for `arr[2]`, where `pid` is quoted as a string. I am leaving `Auth_IsLook` as a request value because it chooses the filter mode, not the identity. One edge case is whether `LoginId` is an int or a string. If it is a string that can be empty, `Convert.ToInt32` would throw rather than return 0, so I need to check how it is populated.

Other controllers probably use the same `Request["Auth_ID"]` pattern. I also need to confirm where `LoginId` is defined, probably on a shared base controller, so this stays consistent across the project. A test should call the list action as a signed-in user, with `Auth_ID` either missing or set to a different ID. It should then assert that each filter mode returns only the rows mapped to the signed-in user's ID.